The runtime raises errors under many overlapping categories: PluginError, TypeError, Type, InvalidCast, Generic, Resolution, MethodNotFound, CallDepthExceeded, RuntimeError, Argument and others. Several of them mean the same thing, and some are used for faults that have nothing to do with their names. Hosts and scripts that switch on the category, or that map it to an exception type name, get inconsistent results for what is really the same failure. The category set should be small and consistent: type mismatches should report one category, argument problems another, and everything else a general one. Plugin invocation errors should follow the same scheme.

In PluginInvocation, every failure that is not a type problem is raised with ErrorCategory.PluginError. That covers an argument index out of range, a disposed plugin object passed as receiver or as a list element (diagnostic OBP9012), an unsupported list element type, and a disposal member called without an object receiver. The two type-related helpers, TypeMismatch and ElementMismatch, use ErrorCategory.TypeError. Elsewhere in the runtime the same kinds of fault use Type, InvalidCast, Generic and so on. The category set is being reduced to a few meaningful values, and this file has to move with it or it will stop compiling once the old members are gone.

The mapping for this file is direct. Both mismatch helpers become TypeMismatch, which is what the compiled execution now uses for invalid casts and for the Int32 check in Quit. The plugin-specific failures become General. I thought about InvalidArgument for the out-of-range argument index and for the missing receiver on a disposal member, since the execution layer now uses InvalidArgument when the application instance is unavailable. But these are plugin-binding contract failures, not bad values supplied by script code. Keeping them General matches how the execution layer treats "Unknown prepared callable" and receiver-is-Nothing errors. The message texts stay as they are, including the OBP9012 diagnostic code, so anyone who needs to tell a plugin fault apart can still use the message or the diagnostic code.

One consequence to check: the exception type name comes from RuntimeError.GetExceptionTypeName for a category. Plugin faults that used to surface under a plugin-specific name will now probably surface under the general name. Script Catch clauses that filter on that name, and any host code that matches PluginError or TypeError, need a look. Any other switch over ErrorCategory, such as in serialization or in the host API, must drop the removed members as well.

Tests should pin the new categories. Calling a plugin member with the wrong argument type should yield TypeMismatch. A list containing a wrong-typed element should also yield TypeMismatch. A disposed plugin object, passed as receiver or inside a list argument, should yield General with the OBP9012 text. A missing argument index and an unsupported list element type should both yield General.